Business search returns the same business more than once when it matches the search text in more than one way. Searching "golden" within Fashion lists each match twice, and the "shwe" search with a township filter repeats entries at the end. Each matching record should appear once, in the order it is first found, so that result lists and counts are correct.

The current results from GetBusinessAsyncByCategory and GetBusinessAsync look like two or more match sets joined end to end. The "golden" search returns 1001 and 1017, then the same pair again. The "shwe" search returns its first six entries, then repeats 1001 and 1029 among the later hits. So a record that qualifies under more than one criterion, probably the name match and a second match path, gets emitted once per path. The fix is to merge these sets without repeating a record, keeping first-seen order so the leading entries stay where they are.

Deduplicating on Business_ID alone would be wrong. The township search still has to return 1001 three times and 1029 three times at the front. Those are probably separate rows that share the ID, not repeats. So the check has to work per record, or per whatever key the paths share, not per business ID. The tests should fix the exact order and count: 1001, 1017 for "golden", and for "shwe" the three 1001s, the three 1029s, then 1043 and 1015. Other search paths that combine results the same way still need a look.